The report of authorized NF-e invoices for a date range, grouped by carrier, leaves out invoices that have no matching cash-movement record, and may list an invoice more than once when it has several. Every authorized, active invoice of the company in the period should appear exactly once, whether or not it went through the cash register.

The query selects from nota, left-joins diversos as d2 for the carrier, and takes the customer from diversos. It also inner-joins caixa_movimento on nota, modelo_nota and empresa_id. That join filters out any invoice without a cash-movement row, such as one issued outside the register flow. It also multiplies rows when one invoice has several movements, which is probably what users see as duplicates. The select list takes nothing from cx, so the join does nothing but restrict and duplicate rows.

I could turn it into a left join, but that still duplicates and adds nothing. DISTINCT would hide the duplicates but leave the needless dependency. So I'm dropping caixa_movimento and its three conditions entirely. The other filters stay as they are: uso=6, status TRUE, a non-empty protocol, the date range and the customer join. So do the carrier left join and the ordering by d2.nome and nota. Invoices with no carrier still appear, with a null carrier text. A test should check that an invoice with no cash movement appears, and that one with two movements appears only once.